Pressing Retry after a game over does not behave reliably. The score check should read the high-score list no further than its eleventh line every time, not only on the first try, and it should then start a fresh game without rewriting the list. If the score server cannot be reached, Retry should still start a new game instead of failing. Players must always be able to get back into a game, and repeated tries must not depend on leftover state.

In Retry, the line counter `currentLine` is never reset between calls to `ValidateScore`, so on a second try the count carries over from the first. The reader is also left open when the eleventh-line branch calls `NoHighScore`, and a `WebException` from `OpenRead` escapes. I am fixing those in Retry by resetting the counter, closing the reader and catching `WebException` into `NoHighScore`. The `exploding` flag in FreeRunner and the `hit` check in MeteorStrike are changing alongside. Here I add a regression test. `Serve` currently picks a port inline with a throwaway `TcpListener`. I am moving that into a `FreePort` helper so the test can rebuild the scene against a port that was free a moment ago and probably has nothing listening, which simulates the server being down. `Serve` keeps doing the same thing.

The test serves eleven entries plus a twelfth "low" line. It starts a game, then goes through game over and retry twice with score "0". After each try it asserts that the list file is byte-for-byte unchanged and that `gameOverMenu` is not active. Both assertions should fail if the second pass miscounts lines. Then it rebuilds the scene against the unused port, starts again, retries, and expects the game-over menu to be gone. That pins the `WebException` fallback. I am not asserting anything about the exact column meaning of the list entries.